After a system reset, the main scale is supposed to carry on with the next batch: the reset is only meant to clear the scale's progress flags. Instead, the reset also tears down the scale's handshakes, so the scale may not answer the PLC again after a reset. The formula download also writes stop value and inch fields that the PLC's formula probably should not receive. After a reset, metering, formula download and data upload should keep working.

Right now `Dispose` clears `isFormulaDownload`, `isMeteringComplete` and `dicConduitWeighing`, then calls Dispose on all five handshakes: formula, data upload, measurement run, discharge run and middle discharge run. All of it sits in a try/catch that logs to the alarm log. Its own summary says the object stays usable, but once the handshakes are disposed it probably is not. The line keeps the same scale after a reset, and the PLC drops its own handshake points when it resets, so the PC side has nothing to release. I'll make `Dispose` reset only the two flags and clear the conduit dictionary. The groups and handshakes stay alive. With only those three steps left, the try/catch has nothing to guard, so I'll drop it. Renaming the method would be cleaner, but other code probably calls it through this name, so I'll keep it and reword the summary.

In the formula field switch, the "StopValue" and "Inch" cases copy `detail.StopValue` and `detail.Inch` into the formula download. I'll remove both cases. Before I do, I need to check the shipped device settings and confirm what an unmatched field name then gets written as. A test should run a batch of two materials through the main scale and check that SetValue, Speed and Sequence reach the right formula slots, with Sequence following the order of the list. It should also show that the scale still responds after a reset.